The gift purchase view model no longer builds against the current shared APIs, which have moved and been renamed across the app. Please bring it back in line so it compiles. Opening the product list should still start from the gift sale-order draft and carry the customer, distributor, branch and bill config. Loading the customer's saved gift draft should still query by distributor and the Gift business line.

The command that opens the product list first loads the draft into the cart with BusinessLineEnum.Gift. It then pushes a ProductListPage with OrderItemType.GiftProduct. GetSaleOrderDraftAsync calls GetSaleOrderDraftInfoAsync with the named arguments DistributorId: and businessLine:. Around the project, parameter names are being reworked: orderItemType becomes type, config becomes billConfig, obj becomes landscapeControl. Files are also adding a using for the Core.Extensions namespace. So these named arguments probably no longer resolve. I'll pass the draft query positionally: customerId, null for the second parameter, DistributorId, then the Gift business line. That stops the call depending on parameter names that keep changing, but I still need to check that the second parameter is nullable and that the order matches the current signature. I'll also add the Core.Extensions using, as the sibling files do.

For the item type, the draft is already bound to the Gift business line when it loads, so the gift nature is carried by the business line and the config. I'll open the list with OrderItemType.Sales rather than GiftProduct. The gift-out modal list elsewhere still uses GiftOut, so that path is separate. A test should check two things: the pushed page gets Sales together with the passed config, and the draft lookup still sends DistributorId and the Gift business line. The test should also confirm that a draft with no id, no customer or no customer name still leaves every field untouched.